At a built oven, a player can drag an item from the pocket into the station's input slot, but double-tapping that slot does not reliably hand the item back to the inventory. Double-tapping an occupied input slot should return its contents, as double-tapping the result slot already does.

The oven test already covers the main flow. It builds the oven, opens it as a Fabrique station, cooks fish while the fuel burns, and then double-taps the result slot to collect the cooked fish. Nothing checks the reverse path, where an item goes into the input slot and the player wants it back. I suspect the double-tap handling for the station's input slot either does nothing or does not move the item back to the pocket. That would leave it stuck in the oven. I still need to look at the station view code to find where the double-tap on a fabrique slot is routed and fix it there, rather than adding a separate take-back path.

To pin this down, I'll add one coconut to the starting inventory. After the existing cook-and-collect steps, the test drags it from pocket index 3 into _fabriqueSlotOne, double-taps that slot, and asserts that the inventory holds exactly one food_coconut again. A coconut works well here because it is something other than the fish, so the check concerns only returning the item, not the cooking. I also need to confirm that pocket index 3 really holds the coconut at that point.